The character tests for rune smelting, option smelting and rune upgrade stop once the server request, gold and material counts check out. Nothing covers what the player sees next: the result effect playing, its OK button appearing when it finishes, and tapping OK closing it and restoring the window. A broken result screen would pass unnoticed. The soul item sell test also never looks at the confirmation question, which should name the item by its full name and not fall back to a placeholder. Extend these tests to cover the whole flow the player goes through.

Today the soul item sell test calls Yes() and ignores what it returns. The three equipment tests assert the single request body, the gold drop and, for the two smelting ones, the material count, and then end. The result effect objects hang off each window's _objectResultEff. As far as I can tell, the test host does not yet attach the result effect components to those objects, and it has no effect prefabs for the upgrade, smelting and option smelting effects. So the code after a success does not run in the harness. I need to check that in the host wiring.

The host side needs the most work. I have to add EquipUpgradeResultEffect, EquipmentSmeltingResultEffect and EquipmentOptionSmeltingResultEffect to the windows' result effect objects. I also need to build the effect prefabs the result effects load: EquipmenUpgrade_eff, EquipmentSmelting_eff and EquipmentOptionSmelting_eff, each with its effect component, an EquipBackground, and the slot arrays those components index into. The slot counts come from the game's data: two main options, three random option rows, background sprite tables sized for grades 1 to 7, and smelting's grade icon tables sized for option grades up to 10. Only with that in place can the tests drive the real flow without extra fakes.

In the tests, I get the result effect from _objectResultEff and run LobbyStart.RunUntil until its _objectOkButton is active. The effect plays on the frame clock, so I wait for the visible signal and do not count frames. Then I call OnClose and assert the effect object is inactive. What happens after that differs by window. For both smelting windows, closing the effect should bring the panel back, so _transEquipSmelting.localPosition should be Vector3.zero. For the upgrade, the rune in that fixture has no next grade, so the window itself should close and _upgrade.gameObject should be inactive. This edge case is worth pinning because it is the branch most likely to break quietly.

For the soul item sell, Yes() probably returns the confirmation question's text. I assert it does not contain "None Code", the text that shows up when the row's name lookup fails. That ties the question to the item's real full name without hard-coding the localized string. I'll add a short comment on each new block saying what behaviour it pins.